The damage-type parameter in the shanghai damage trigger is the only value that needs an explicit long conversion; damage value and percentage do not. It should be passed the same way as its siblings in every buff that builds this trigger.

Right now each of these buffs builds `_shanghaiSkillTrigger` and overwrites parameter group 0 with `(long)_shanghaileixing`. Groups 1 and 2 take `_shanghaizhi` and `_shanghaiWanfenbi` directly. The burn variant does the same cast again for group 3 of `burnParamArrayArray`. The cast suggests `_shanghaileixing` has a different type from its neighbours, probably something that does not convert to `SecurityLong` without going through long. I want the damage type held like the other values, so it converts to `SecurityLong` implicitly and the cast is not needed. That means its declaration and wherever it is parsed probably have to change too, and that code still needs a look.

I could keep the cast and only clean up the type, but then the call sites would not match the intent. So I drop the cast in every place that builds these arrays: the poison-style buffs and both uses in the burn buff. The burn buff's comment about groups 2 and 7 holding `_chuanrangailv` is unaffected. A test should check that the damage type read back from group 0 of the shanghai trigger, and from group 3 of the burn trigger, equals the configured value. Negative or zero types are worth including, because any narrowing or sign change in the new field type would show up there.